The add-in no longer builds against the host's current workspace and integrated-library interfaces. Property extraction for schematic libraries, integrated libraries, database libraries and projects, and the reading of variant parameters, still assume the old interop shapes and the old property-type names. It should build again and behave as before. Variant parameters, project parameters and library properties should still come through with the same names, values and text type, so BOM and property lists do not change. That behaviour should also be coverable by unit tests that use fake host objects.

Today this file collects property names by assigning the results of the PropertiesExtractor calls (GetProperties, GetIntLibProperties, GetDbLibProperties, and the project overload with true) straight to List<string>. It reads each variant parameter through the static helper IDMObjectHelper.DM_Parameters(currentVariant, i) and tags it CADPropertyType.Text. The host types now come from the RT_Workspace and RT_IntegratedLibrary namespaces. In them, DM_Parameters is an instance method on the variant, and CADPropertyType uses the members @string, @double and @bool. The extractor methods probably no longer return a concrete List, so the direct assignments stop compiling.

I keep each local typed as List<string> and add .ToList() at each call site. I don't rewrite the loops to take whatever type the extractor returns, because the loops only copy items into properties and .ToList() keeps them exactly as they are. Variant parameters become currentVariant.DM_Parameters(i) and get @string. In the GetCADType mapping, the string kind and the unknown-kind fallback both go to @string, so text parameters keep a text type. I add using directives for RT_Workspace and RT_IntegratedLibrary. The same renames have to happen in the project-level part-number entity and in both GetCADType overloads. In those overloads, integer and float map to @double and boolean maps to @bool. Other callers still need a check.

With the host calls reachable as plain interfaces, tests can fake them with HostObject.Of. I want tests to fix two behaviours. First, a "BOARD PART NUMBER" parameter names the board line and is also sent as "Part Number", and an empty value falls back to the project file name. Second, in a multi-level BOM, parts with the same library reference across sheets merge into one line with a summed quantity. A combined BOM should nest the sheets under the project.